Where the batch plot command reads the saved configuration, the local flags have names like "use defaults", "default data", "all true" and "all false" that say nothing about what each setting controls. This makes the later list-building call hard to read and easy to wire wrong. The flags should be named after the options they hold.

The method declares four booleans and a timeout string and fills them through ConfigureDlg.GetSavedSettings by ref. Only then does it call Commands.BuildList, starting with GetSourceDWGdirectory(). The boolean names (useDefaults, defData, allTrue, allFalse) look like leftovers. They do not match what the settings mean, which by argument order are whether to include DWG files, whether to include DXF files, whether to skip drawings that are already up to date, and whether to leave out model space. A reader checking that BuildList gets the right flag in the right slot has to go back to GetSavedSettings each time to work out which is which.

I am renaming the locals to includeDwg, includeDxf, skipUpToDate and leaveOutModel. I keep the types, the ref order and the timeout handling exactly as they are, so behaviour does not change. I could change GetSavedSettings to return a settings object, but that reaches into another class for what is a readability fix. The renamed uses further down in this method, where the values go into BuildList, have to follow the new names. I still need to confirm against the GetSavedSettings signature that each new name matches its parameter position, because a wrong guess would bake in a misleading label. A test should pin that each saved option reaches the matching BuildList argument.